The stove tests cover picking a pan or pot and turning the knob. They do not cover what heat then does to the cookware and the food in it. I want the cooking behaviour pinned down by tests. A lit pan should heat up and heat its food. Lifting the pan should stop the cooking and let it cool. Frying should brown the parts of the food nearest the heat, then burn them and tint the food. Boiling should wait for the water to warm. A cut piece of food should get its own tinted material and be tinted again after recovery. Without these tests, regressions in cooking go unnoticed.

The fixture already builds a stove. Its heater factory sets SupportedHeatTypes and FirePlane and adds a MovableComponent. LoadStoveUser wires a pan that fries and a pot that boils and steams, the tool buttons, the stove user system, a StoveOrigin and a navigation component. It then subscribes to CookerUnitChangedEvent. That covers which heater is current and which unit is reported. It does not cover the heating, temperature, heatable or colour systems. So it says nothing about the heat that reaches the food.

To test cooking, I need extra objects created in the same scene-building pass as the stove. I could copy the body of LoadStoveUser into a new loader, but that would fork the stove setup. Instead I give LoadStoveUser an optional build callback that runs after its own setup. A LoadCooking helper can then pass its own callback and forward a third, per-test one. That callback adds the four systems, a HeatDepth on the pan, a TemperatureComponent, and a contents absorber holding a steak. Individual tests can add a water pot or a second food item without another loader. The heater factory also has to set HeatOrigin. The heating code probably measures food vertices against that origin, and an unset reference would break every cooking test. Pointing it at the heater's own transform matches how FirePlane is set.

For the food, I give the mesh two vertices: one at the origin, on the heat plane, and one a unit above it. This makes "near the heat" testable through the mesh colours. The first vertex's green channel should reach 1, and the far one should stay at 0. The material carries _Curing and _Overlay, so I can check the shader inputs. Those are the curing value read from the property block, and the overlay colour on the material.

The numbers I pin come from the behaviour I expect. After half a second of frying, the pan's HeatIntensity should be 3, the steak's Heater should be the pan, and the pan temperature should be about 1. FriedPercent should be 0.5, because half the vertices are fried. BurntPercent should be small but non-zero. GrilledPercent should stay 0. CookedPercent should equal 0.25 plus half the burnt share, and curing should equal the clamped double of cooked. The overlay should equal the food's BaseColor and not be clear. For boiling, the water's temperature warms at 0.1 per second. Boiled progress should start at 0 and, after two seconds, land between 0.03 and 0.6. Cooked should be half of that.

The edge cases are about stopping. If the pan is moved to a height of 1, one frame later its intensity should be 0. FriedPercent should stay frozen over the next half second. The temperature should sit between 0.1 and 0.9 while cooling, and reach 0 after a further four and a half seconds. The last test covers material instancing. It needs a food type for a generic cut piece, which the food type enum does not have yet. So I add one next to the other cooked items, before MaxItem. After frying, the piece's renderer must hold a new material. The shared original must keep a clear overlay.

I then simulate a piece coming back from elsewhere: its overlay is cleared and its property block emptied. Publishing RecoverIngredientEvent for its entity should restore both the overlay colour and the curing value. The restore has to happen from the stored percentages, not from the next heating frame.